In the font list context menu code, the two localized captions sit in variables named caption1 and caption2. Nothing says which one is the Edit label and which is Remove, so a reader has to check the string IDs. The names should say what each caption is for, and the menu should behave exactly as it does today.

When the grandparent Linear has more than one item, this block looks up the IDS_Edit and IDS_Remove strings. It loads the context menu for iConresID and adds an "EditFont" entry and a "RemoveFont" entry, each only if its caption is not null or empty. The logic is fine, but the names caption1 and caption2 hide which string goes with which command. That makes it easy to pair a caption with the wrong command name during a later edit. I'll rename them to editCaption and removeCaption so each name matches its command. Sibling updaters are getting the same kind of cleanup, such as text becoming zoomCaption and index1 becoming presetIndex.

This is only a rename. The string lookups, the null-or-empty checks that skip blank entries, the order of the entries and the Open call all stay the same. Both variables are locals inside this block, so nothing outside it needs to change. A test for this would only need to confirm that the menu still shows Edit, then Remove, tied to EditFont and RemoveFont, and that an empty caption is still skipped.